In PointsController, the field `lastGameObject` has a misleading name. It holds an int index into `Points`, the last selected point, not a GameObject. Anyone reading the no-repeat check in the next-point logic can easily misread what is being compared. The field should get a name that says what it stores, and behaviour should not change.

The field `lastGameObject` is an int. It is set to `selectedPoint` when the first point is activated in the start routine, and again each time a new point is activated. In the next-point branch, if it equals the newly chosen `selectedPoint`, the code steps to `(selectedPoint+1) % Points.Length` so the same point is not picked twice in a row. The name suggests a GameObject reference, which hides that the check compares indices. I will rename it to `lastSelectedPoint`, which pairs with `selectedPoint` and makes the comparison read naturally. I am not switching it to store the GameObject itself, because the wrap-around step needs the index anyway.

The field is private and appears only at its declaration, the assignment in the start routine, and the comparison and assignment in the next-point branch, so those are all the places to update. No serialization or inspector binding should depend on the name, since Unity does not serialize a private non-attributed field. Nothing else needs to change. A test should confirm behaviour is unchanged: after a point is shown, the next point chosen is never the same index.